When reading from or writing to a module fails because the worker's LAN call throws, the completion handler crashes instead of reporting a failure. Reading `args.Result` on an errored BackgroundWorker rethrows the exception on the UI thread. A failed transfer should be reported to Form1 as an unsuccessful read or send, and the tool should stay usable.

In this file, the read and write completion handlers for the buttons module pass `(bool)args.Result` straight to `Form1.ReceiveResult` or `Form1.SendResult` with block 1. When DoWork throws, BackgroundWorker stores the exception in `args.Error`. Accessing `Result` then rethrows it wrapped in a TargetInvocationException, on the UI thread, where nothing catches it. I want a thrown error to count as failure. So I check `args.Error == null` first and rely on `&&` short-circuiting, so `Result` is never touched when there is an error. I could add a try/catch around the call, but the error check is simpler and says directly what is meant.

The same pattern exists in the other modules' handlers, so each of them gets the identical guard to keep behaviour consistent. The first read handler in this file still runs CreateTable and VulGegevens before reporting, and I leave that order alone. A test should make DoWork throw and check that the handler reports false and does not raise. When DoWork returns true or false normally, that value should still come through unchanged.